A command with no parameters crashes when asked about them. This happens both for a default-constructed Command and for one created with only an id. It should instead report zero parameters, say that no index exists, and give null for any parameter lookup, so that handlers never throw on it.

Right now NumParameters reads m_Parameters.Length directly. HasParameter compares the index against m_Parameters.Length, and GetParameter calls m_Parameters.ElementAtOrDefault. The field is already typed as nullable, since Parameters exposes it as IEnumerable<string?>?. So a default(Command), and probably new Command("x") as well, leaves it null, and then NumParameters and HasParameter throw a NullReferenceException while GetParameter throws an ArgumentNullException. The fix is to make NumParameters null-tolerant by returning zero when the array is missing. HasParameter should then route through NumParameters so the bound lives in one place. GetParameter should null-propagate before ElementAtOrDefault. I'd rather do this than force an empty array in the constructor, because a default struct bypasses any constructor. I'll also update the doc comment to mention the no-parameter case.

A test should loop over both new Command("x") and default(Command). For each, it should assert that NumParameters is 0, HasParameter(0) is false, and GetParameter(0) is null. The Try*Parameter helpers probably go through these members, but they still need a look.